The marshaling context node class casts `_ptr` to `void*` every time it hands it to `Module1.xs`, and its constructor stores the result of `StringToHGlobalUni` in a throwaway local before assigning it. This noise makes the cleanup paths harder to read. The free calls should pass the stored pointer directly, with no change in behavior.

Release, FreeMemory and the disposing branch of Dispose all call Module1.xs with `(void*)_ptr`. The explicit cast adds nothing to readability. It only works cleanly if xs can take `_ptr`'s declared type as it is, so other files are probably changing xs's signature to accept that type. I still need to confirm that, because if xs keeps a `void*` parameter and `_ptr` is an IntPtr, dropping the cast will not compile. In the UnicodeStringContextNode constructor, the local `ip` exists only to be copied into `_ip`, so I assign the result of Marshal.StringToHGlobalUni straight to the field.

Behavior should stay the same. The same pointer reaches xs from all three call sites, and `_ip` receives the same allocation as before. I should check whether xs ends up being called more than once on the same pointer across these paths. That is existing logic, though, and this cleanup does not touch it. A test should marshal a string, dispose the node, and confirm that the memory is released exactly once and that the target pointer is set as before.